Several ImageLab steps name layer kinds, output modes and parameter editors in their own ways, such as Label, Color, Value, Region, Height, Shapes, LayerRef or NewLayer. These do not match the single set of names the layer model actually defines. The object statistics step, for example, asks for "Label" input and "Color | Value" layers, where the model calls these Labels, Image and Raw. Every step should use that one vocabulary. Then the layer pickers, input checks and output handling treat each step consistently, and the project builds against one definition.

ObjectStatisticsStep declares its input as LayerKind.Label and lets the user pick the measured layer from LayerKind.Color | LayerKind.Value. It asks the context for a layer of those kinds, and its Values helper branches on a layer whose Kind is Value (taking the float field) or Color (taking Rgb24 and reducing it to brightness). The layer model's names include Labels, Image, Raw, Mask and Vector. LabelObjectsStep's documentation already refers to LayerKind.Labels as the kind it emits. So the names this step uses probably no longer resolve, or at best they drift from what the pickers and the runner match on. The same drift appears in other steps: Region, Height, Shapes and Masks stand in for kinds, New, NewLayer, Produce, Created and Replaced stand in for output modes, and LayerRef and LayerRegion stand in for the Layer editor.

I am renaming to the model's names rather than adding aliases to the enum. Aliases would keep two words for the same thing, and flag combinations and equality checks like the ones in Values would become easy to get subtly wrong. In this step Label becomes Labels, Color becomes Image and Value becomes Raw. That change has to be made everywhere at once: the attribute's Layers, the context.Layer call, and both pattern checks in Values. If I miss one, a Raw or Image layer is picked but then reported as having no values. Elsewhere, Region becomes Mask, Height becomes Raw and Shapes becomes Vector, and the output modes collapse to AddLayer or ReplaceInput. The remaining steps that are not open yet still need a look for the same stray names.

A test should check three things. A Raw layer's field is measured directly, and its label is lower-cased or defaults to "value". An Image layer is measured by brightness. A Labels layer satisfies the step's declared input.